The 未完了 CAD アップロード window (G0006P_MIKANRYO_CAD_UPLOAD) only lists properties and offers 印刷 and 閉じる, so it cannot do the job its name promises. A user opening it from the main menu gets no list of CAD files they checked out, left in their edit folder, and never uploaded. Even if those files were listed, there would be nothing to press to send them up. The window should list the user's unfinished CAD files when opened without properties and let them upload the chosen ones, checking them back in, so edits are not stranded locally.

Right now the designer builds a property spread above a right-to-left footer panel holding Btn_Close and Btn_Print, and nothing else. There is no load handler, so when the window is opened from the main menu with no property table handed in, it just shows whatever it was given, which is nothing. There is also no control that starts an upload.

The data side goes in the partial class. It has a Load handler that calls loadMikanryoList when propertyDataTable is null or empty. It also works out the edit root from DmsRecordFile's hidden edit path. The upload itself is meant to go through DmsCommand.ProcCheckIn, so the window needs no upload logic of its own. What the designer file needs is a way in: a third footer button, Btn_Upload, labelled アップロード and wired to Btn_Upload_Click, and a Load event hooked to G0006P_MIKANRYO_CAD_UPLOAD_Load. I keep the button as a DmsButton with AutoSize, like the other two, so it matches visually.

The footer flows RightToLeft, so the order in which controls are added decides what the user sees. Adding Btn_Upload after Btn_Close and Btn_Print places it leftmost, giving アップロード・印刷・閉じる from left to right. That matches the order I state in the summary comment, which I update along with the control declaration at the bottom of the class. I considered giving the window its own upload toolbar or a context menu on the spread. A footer button fits the existing pattern, though, and the ZumenMerge window gets the same treatment with its マージ/上へ/下へ buttons.

On edge cases, the Load handler must not overwrite a property table passed in by a caller; only an empty or missing one triggers the scan, and that check lives in the partial class. Exceptions during the scan go to ShowException rather than crashing the form. Btn_Upload_Click has to exist in the partial class or the designer will not compile. I should also confirm that a menu item opens this window; the test helper expects menu items named by their control name.

Tests should open the window from the main menu and check two things. First, the spread lists a CAD file left in the user's edit folder under its record id. Second, pressing Btn_Upload checks that file in and leaves no unexpected message boxes behind. A rerun of the list should then no longer show the uploaded file, and 印刷 and 閉じる should keep working.